Two document tests stop short of the point that matters. The delivery-order test (LaOrdenDeEntregaSeGuardaImprimeYCargaEnLaVenta) loads the order into the sale and then throws the sale away. The ERP-import test (LosPedidosYCotizacionesDelERPQuedanEnEsperaYSeRecuperan) recalls a parked order and also just resets. Neither checks that the recalled sale can actually be paid and saved as an invoice. The tests should go on to pay in cash and save. They should then confirm that the invoice keeps its origin and lines, that the delivery order is marked invoiced, and that the parked sale leaves the waiting list. Otherwise these flows can break at the till without any test noticing.

Both tests end with `EnUi(Sub() p.Reiniciar())` after the sale is loaded. The delivery-order test checks that the recalled sale has two LINE rows and that its HDR has DocumentoBase "NE" and NumDocBase equal to the order number. The ERP test checks two lines and the Rif "V-20111222". The invoice is never saved, so nothing covers what happens to the source document once the sale is completed. That is exactly where linking bugs would show: a missing DocumentoBase on FacturaHDR, the delivery order not flagged Facturada, or the parked sale left behind in EsperaHDR.

Both tests need the same step, so I'll write one private shared helper that pays the current sale in cash and returns the saved FacturaHDR row. It first reads p.Lbl_NroFactura.Text, which lets it find the invoice afterwards in TablaServidor("FacturaHDR") by NumFactura. It drives the real path. It registers a responder for Frm_Pago that clicks Btn_Efectivo, Btn_Agregar and Btn_guardar, then closes the form if it is still visible. After that it sends F6 through Tecla on "Frm_Main_KeyDown". I prefer going through the payment form over calling some save routine directly, because the test should exercise what the cashier does.

Printing after save is the awkward part. I'll set ConfigCaja.ModeloImpresora to "PrinterX", which I expect takes the branch that shows the invoice report. I'll also set ConfigPOS.ImprimirDocAuto to False and register a ReportsLaunch responder that simply closes it. The original values of both settings are captured before the change and restored afterwards inside the same EnUi block, so later tests see the configuration unchanged. A Try/Finally would be sturdier if F6 threw. But a failing path fails the test anyway, and the restore sits in the same UI call, so I'll keep it simple. Whether "PrinterX" really reaches the report branch and not something like a fiscal printer is worth confirming in the print code.

The helper asserts that exactly one header matches the number, using Mensajes joined with "|" as the failure text. This way a message box raised during payment explains the failure instead of an index error. One edge case: the label is read before paying. If the number shown ever differed from the number saved, the lookup would fail. That would be a real finding, not a test artifact.

In the delivery-order test, the returned invoice must carry DocumentoBase "NE" and NumDocBase equal to the order number. It must have two FacturaLINE rows. The NotasEntrega row for that number must have Facturada true, and using `.Single()` also pins that there is only one such row. In the ERP test, the invoice's Rif must be "V-20111222" and it must have two lines. EsperaHDR must no longer hold "PD2K8-1001", which shows that recalling and saving clears the parked copy.

Neither test calls Reiniciar at the end any more. I'm assuming that saving leaves the form ready for a new sale. If later tests in the class rely on a clean state, that assumption needs checking. The updated comments above each test should say that the sale is now paid and saved.